When a web service call fails with a SOAP fault that has no detail element, converting it into an OpusException via GetOpusException_V6 crashes with a null reference. The real fault message is then lost. A fault without detail should still produce a proper OpusException carrying its message.

GetOpusException_V6 builds its message by reading errorResponse.Detail.InnerText. It then loops over errorResponse.Detail.ChildNodes looking for an "FK.TV.ErrorResponse" node. SoapException.Detail can be null when the server sends a fault without a detail block. In that case the constructor call throws a NullReferenceException before the OpusException even exists. So the caller sees a confusing crash instead of the fault text.

I'm keeping the fix local. The message becomes the fault Message, a newline, and then the detail text, or an empty string when Detail is null. I also fold a null check into the for condition so the loop never runs without a detail. The loop body probably indexes Detail.ChildNodes directly, which is why the check has to sit in the loop condition rather than only around the message. An early return would also work, but it risks skipping whatever happens after the loop, and I haven't checked that part. ExceptionType and ExceptionSubType are set just as before. A test should pass a SoapException with null Detail and assert that no exception is thrown. It should also check that the message starts with the fault message and that the type is WebService.